When a text box or label is placed at an anchor point with a given horizontal and vertical StringAlignment, callers have to work out by hand how far to shift it away from the centred position. That logic gets repeated and its signs are easy to get wrong. I want one shared way to get this shift from the two alignments and the rectangle's size.

The text graphics helpers can already place a rectangle so that its midpoint sits on a given point. What is missing is the step from "centred" to "aligned". With Near or Far alignment the rectangle has to move by half its width or height. Each caller currently does this itself. I'll add a static method that takes the horizontal alignment, the vertical alignment and the rectangle size, and returns a SizeF. Near gives plus half the dimension, Far gives minus half, and Center gives zero, the same rule on both axes.

I return an offset rather than a finished rectangle so that it fits with the existing midpoint helper: centre first, then shift. This avoids adding another positioning overload for every combination. The sign convention is the part most likely to confuse callers. The doc comment says the rectangle is positioned by the negative offset, so I want to check that against the first call sites before they rely on it. Center/Center and an empty size should both give SizeF.Empty. A test should cover all nine alignment combinations and check the exact sign and magnitude on each axis.